A new player is sent to the tutorial stage after picking a knight, but the stage does not react to what they do. Hitting the monster in front, blocking with the shield, being hurt by a trap, killing the monster and reaching the goal do not move the guided steps forward. Reaching the goal opens the normal stage-end results instead of letting the last message send the player to the lobby tutorial. The player should be able to walk through the whole first-time stage once, with each step advancing on the right action. After that it should never play again.

Right now the player script treats the tutorial stage like any other stage. Attacking the block ahead only damages the monster on it. A shielded hit only counts the blocking quest. A trap just takes a tenth of max HP. A GOAL block always adds a fever letter and calls ZGUIManager's StageEnd(true). So KZTutorialPlay's steps, which wait for the player to act (MonsterAttack, Shield, Counter, TrapDamage, MonsterKill), are never told that the player did anything. The tutorial also ends in a results screen it shouldn't reach.

My plan is to add small hooks where each event already happens, each guarded by KZTutorialPlay.IsTutorial so that normal play is unchanged. The attack hook goes just before the monster's Damage call. The trap hook goes after Damage in the trap handler. The kill hook goes in ZGMonster's death path, next to the coin and experience. For the shield, the counter step needs more than a notice. When KZTutorialPlay.IsCounterPossible is true, blocking has to call CounterOK and also strike the attacking monster back with the knight's TotalAttack, and ShieldOK still fires afterwards. That makes the block itself the counter, so the player doesn't need a separate input the stage has no button for.

The goal gets its own branch that is checked first. It stops play by setting _isPlay to false and stores TUTORIAL_PLAY as "Y". It skips the fever letter and StageEnd, so the final message is what sends the player to the lobby, and the lobby's PlayTutorial check won't send them back. One edge case: because the flag is saved at the goal rather than after the message closes, quitting during that last message still counts the tutorial as done. I think that's acceptable. The test harness has to reset the static tutorial flags between tests, and lobby tests need both PlayerPrefs set. The end-to-end test should cover the whole flow: trap damage, potion, shield then counter, the kill, the angel, TUTORIAL_PLAY being "Y" at the goal, the return to the lobby, and no repeat of the tutorial afterwards.